When a special weapon runs out during a run, the next run's weapon select dialog quietly shows the rock instead of the weapon the player last had equipped. The last-equipped weapon should still be offered. A throw with empty stock should fall back to the rock at that moment.

Right now CheckPowerups begins by checking whether currentWeapon is anything other than the rock with a consumable count below 1. If so, it forces currentWeapon to Rock and saves that to EQUIPPED_WEAPON_KEY. CheckPowerups runs on refreshes, not only on throws, so after the last dart is thrown the saved choice is reset before the player ever sees the next weapon select dialog. That is the bug. I'm removing that block so CheckPowerups only handles the fence and big mallet, the HUD slots and reloading the hand, and the equipped weapon stays in hand even with no stock.

The fallback then has to happen at throw time. LaunchBombs currently calls CheckPowerups when stock is below 1. That call would no longer switch anything, so it should call SwitchWeapon with Rock and return instead. SwitchWeapon probably also persists the choice and refreshes the hand, but that still needs a look. The test should give one dart, equip Darts, throw it, and end the run. It should then assert that the dialog shows Darts, close it, throw again, and assert that currentWeapon is Rock.